On the student list form, the context-menu entry that reactivates a selected student reads "Aktif Et", and its handler's summary says it makes the student active. In code, though, the menu item and its click handler are still named after "pasif et", the opposite action. Anyone reading or testing the form is misled about what the entry does. Please rename them so the names match the reactivation behaviour. The menu text, its position in the context menu and what happens on click should not change, and the UI test that calls the handler by name must keep working.

Right now the designer file creates a ToolStripMenuItem called pasifEtToolStripMenuItem. It is named "pasifEtToolStripMenuItem", sized 185 by 22, and has the text "Aktif Et". It is the last item in contextMenuStrip1's item range, and its Click is wired to pasifEtToolStripMenuItem_Click. In the code-behind, that handler's summary says it makes the selected student active, and it asks "Seçili Öğrenciyi Aktif Etme İstediğinize Emin Misiniz?". So the behaviour and the visible text both mean "activate", and only the identifiers say "deactivate". This is a naming mismatch, not a functional bug.

I'll rename rather than change the text to "Pasif Et". The existing test asserts "Öğrenci Aktif Edildi." and expects PasifMi to end up false, so reactivation is clearly the intended action. The rename has to be consistent in every place the name appears in the designer: the construction in InitializeComponent, the section comment, the Name string, the Size and Text assignments, the Click event hookup, the entry in contextMenuStrip1.Items.AddRange, and the private field declaration. Size, Text and the item's position stay the same. The handler in the code-behind becomes aktifEtToolStripMenuItem_Click, and its body is untouched. Because the Name property string changes too, anything that looks the item up by name at runtime would break. That still needs a search across the project, along with any other references to the old field name.

The test calls the handler by reflection through Ui.Call with a string name, so the compiler won't catch a missed rename there. I'll update that string to aktifEtToolStripMenuItem_Click. The test should keep pinning down the real behaviour: the focused student disappears from the list, the message "Öğrenci Aktif Edildi." is shown, and PasifMi becomes false. That confirms the renamed handler is still the one wired to the reactivation logic.